Under Mono, building the MEF composition from the plug-in's types still fails when a type has a field whose type is a WPF element. The filter that drops unloadable types misses this case. Such types should be skipped too, so composition succeeds in both the test host and the plug-in host.

Right now MembersLoad reads every declared member of a type and calls IsDefined for ExportAttribute on each. It treats only FileNotFoundException as the sign that a member names a WPF type Mono cannot load. That covers cases like a method taking WPF input bindings. It does not cover a field that holds a WPF element. Probably reading the attributes does not resolve the field's type, so the type passes the filter, and MEF fails later when it looks at the field. Resolving the type there can throw TypeLoadException rather than FileNotFoundException.

So for each member I also touch FieldType when the member is a FieldInfo, which makes the failure happen inside the filter. The catch then has to take both FileNotFoundException and TypeLoadException. I prefer listing those two over catching every exception, so that unrelated failures still show up. The Host's LoadableTypes helper has the same check and needs the same edit, plus a doc comment that mentions fields.

A test should compose a catalog that includes a type with a WPF-typed field. Under Mono it should show that this type is excluded and that its exports are simply missing, with no exception thrown.